Two data subclasses that share the same TComponent/TSettings pair get the same required-component list. Whichever subclass resolves its requirements first wins, so the other subclass never receives the components it declares. Each concrete data type should apply its own requirements.

Right now RequiredComponents is a static field on the generic ComponentDataBase<TComponent, TSettings>. C# keeps one copy of that field per closed generic type, not per subclass. ApplyComponents fills it once from GetRequirements() and reuses it from then on. GetRequirements probably reflects over the concrete type's attributes, so the first subclass to run decides the list for every sibling. The doc comment admits this already. I could drop the cache and call GetRequirements each time, but that repeats the reflection on every apply.

I'll keep the cache and key it on GetType() with a static dictionary. Each concrete data type then resolves its list once and keeps it. The dictionary is still one per generic pair, which is fine because the key separates subclasses. The doc comment needs rewriting to match. A test should build two subclasses of the same pair with different requirements and check that each adds only its own components, no matter which runs first.